The web tests are labelled with item codes like J9, J17, J5, J4, J13, J15 and J20. The labels appear both in the class summaries and as the prefix handed to PlmData.Create. To anyone reading the tests or the data they create in the PLM, these codes mean nothing. Each suite should instead describe itself and name its PLM data after what it exercises.

Today the secondary-views tests open their summary with "J9:", and both test methods call PlmData.Create(fixture, "J9"). That string is probably the prefix that plm.Name and plm.Object use to make object names unique in the PLM. So the opaque code also ends up on the objects the tests leave behind, and whoever inspects that data can't tell which suite made it. The other suites (C3dSessionsTests, FindAndReadTests, ObjectsTreeTests, DocumentationTemplatesTests, DocumentationBuilderTests) do the same with their own codes.

I'll drop the code from each summary so it starts straight with the description. I'll also give each suite a short word for its prefix, here "views", and "c3d", "find", "tree", "templates" and "builder" for the others. I'm keeping the prefix per suite rather than removing it, because the suites probably share one PLM and the prefix keeps their data apart. Within a suite, every method must use the same word, as the J code was before. The prefixes must still be distinct across suites. The DocumentationBuilderTests summary also names a second item, J20, so it needs rewording to say "the report builder program run by hand". No new test is needed; the existing ones still pin the behaviour.